Tapping a paid pack in the bank shop does nothing today: the player is never sent to the store, and no coins arrive. A purchase should go to the store, and once it completes, credit that pack's gold and silver and show the new totals in the upper bar.

Right now `BankItemsController.Buy` only builds an array of Firebase analytics parameters (balances, `Global.Lvl`, and `MissionData.MissionToRun - 1`) and then returns. It never contacts the store or grants any currency, so the bank button is dead. `PurchaseData` already has per-pack lookups: `GetIAPID`, `GetRealGold` and `GetRealSilver`, read from the IAPS sheet. I'll call `Billing.Purchase` with the pack's IAP id and do the crediting inside its completion callback. That way coins are only added once the store reports success, not when the button is tapped.

In the callback I add gold to `GoldCoins` and silver to `NormalCoins` through `VirtualCurrencyManager`. A pack with zero of one currency simply adds nothing there. Then `UpperBarcontroller.UpdateUpperBarStats()` refreshes the bar so the new totals appear right away. The analytics array stays as it is for now. I also update the summary comment. A test should complete a purchase and check that both balances rise by exactly the sheet amounts and that the upper bar text matches.